The permission action names have drifted apart across item types: forms say ChangingAssignee and issues say ChangeAssignee, controllers use ChangingController, and sharing checks go through a Subscribe action. The form assignee view model should use the same consistent action vocabulary as everything else.

In the form assignee view model, _formPermissionService is queried twice with FormPermissionAction.ChangingAssignee. IsActionAllowed gates whether the assignee can change and is forwarded straight to the observer. ActionOptionFilter<ITeam> is combined with GetAllTeamsAsync to narrow the selectable teams. The action enum is probably being renamed so that assigning is FormPermissionAction.Assign, in line with IssuePermissionAction.Assign. So both call sites switch to Assign. I should not leave one of them on the old name, or the toggle and the team filter would evaluate different actions.

The subscription wiring, the DisposeWith lifetimes and the CombineLatest team filtering stay as they are. Only the action identifier changes. The controller view models move to ChangeController, and the share view models move from Subscribe to Share. The enum definitions and any permission mapping keyed on the old names still need a look, because they are probably where the renamed members are defined and matched. A test should confirm that the assignee view model requests Assign for both the allowed flag and the team option filter.